In EnemyUnitCtrl, the spawning of the building model and the fence object wraps each GameObject.Instantiate call in a redundant cast to GameObject. This clutters the code and may draw redundant-cast warnings. Remove the unneeded casts without changing behaviour.

Two spots in EnemyUnitCtrl create objects by calling GameObject.Instantiate with a prefab, the unit's transform position and its rotation. One creates modelObject from modelPrefab. The other creates a local obj from fencePrefab. Both wrap the call in an explicit (GameObject) cast. The prefab variables are probably typed as GameObject. If so, the generic Instantiate overload is picked and already returns a GameObject, which makes the cast redundant noise.

I'll drop the cast at both sites and leave the arguments alone. Parenting to this transform, the localScale settings and the hit_area lookup stay the same. I need to check that both prefab fields really are GameObject, and that the Unity version in use has the generic Instantiate(T, Vector3, Quaternion) overload. Without them the call falls back to the Object overload and won't compile. A successful build is the real check. No runtime behaviour should change.